The SLS checks view model picks its envelope curves using EnumGraph members named SimpleAnchoredZoneNegative_s2, SimpleAnchoredZoneNegative_Σc, SimpleAnchoredZoneNegTraction_Sigma, SimpleAnchoredZoneNegTraction_wk and SimpleAnchoredZoneNegQuasiperm_wk. These names say nothing about what each curve plots: allowable bending, its delta, concrete stress, steel stress or crack opening. One of them also contains a non-ASCII character. EnumGraph is being renamed across the code base to descriptive names. This view model should refer to its graphs by those names, so a reader can tell which curve each case draws. What is drawn must not change.

The envelope update builds a list of five graph kinds. Four are always present. A fifth, the crack-opening envelope, is added only when envelope.SlsSituation is EnumSlsSituation.Permanent, which matches IsCrackOpeningVisible. The list is passed to AddGraphEnvelope. A switch on the letter then does the work for each kind. The Σc entry calls GeneratePhaseGraphs on Module2Results. The Traction_wk entry plots steel stress, taking the larger tensile stress of the two bending directions for each boundary. The Traction_Sigma entry plots concrete stress, with negative bending negated. The Quasiperm_wk entry plots crack widths from CrackResults. The names do not match what each case draws: "wk" labels the steel-stress case, and "Sigma" labels concrete stress.

EnumGraph is getting semantic names elsewhere too. The shared graph helper moves to Longitudinal, CageLongitudinal, CageTransversal, UlsAllowableBending and SlsAllowableBending, among others. The steel sections view and the calculation details view also take Longitudinal and Transversal. The old members go away, so this file has to move as well or it will not compile. I map by what each case actually does. The first, curve-less entry becomes SlsDeltaAllowableBending. The phase bending graphs become SlsAllowableBending. Concrete stress becomes SlsConcreteStress, steel stress becomes SlsSteelStress, and crack opening becomes SlsCrack.

I could keep the old names as obsolete aliases, but several old members collapse into one new name. For example, both As_left and Asfinal turn into Longitudinal. Aliases would keep the misleading vocabulary around, so a straight rename is cleaner. I must keep the list order, the Permanent guard and every case body exactly as they are. Only the labels change.

The mapping has to line up with the shared helper. The helper flips the sign for SlsAllowableBending and SlsDeltaAllowableBending when ChangeBendingMomentSignConvention is set, as it did for Moment_sls and Moment_module2_sls before. If I map the bending entries wrong, their signs flip incorrectly, and stress curves could start flipping too. I still need to check where titles, visibility and XAML bindings key off these enum values. A test should confirm three things. The SLS envelope yields the same five series as before, with the crack series present only in the Permanent situation. The sign convention inverts the two bending graphs and leaves the stress and crack graphs alone.